The client's end-to-end tests for the forge, storehouse and jewelry workshop stop at opening panels. Nothing checks that a player can actually craft an armor and receive it, put an armor from the storehouse on the hero, disassemble another, or see in the stash the jewels they already own. The storehouse and stash tests also inject hand-written server events instead of using the account state a real player logs in with. These flows should be covered from click to server result against that login state, so that breakage in crafting, equipping or disassembly gets caught.

Today Job18 opens the forge's craft tab, checks that the slot name is the head and that no message block shows, then switches to boots and expects a single message block because the dictionary has no boots. Job19 pushes an `arm.add` event by hand with an armor keyed 7, finds it in the storehouse tab, checks its name, clicks it and compares the details caption with the armor's name. Job20 opens the jewelry stash, asserts it is empty, sends a `jwr.add` event and checks that the count of three comes through. None of them performs an action that reaches the server and comes back.

What is missing is the second half of each flow. For crafting, I keep the boots check, switch back to the head tab, open the craft armor panel for `Dictionary.Armors[1]` through `PanelManager.OpenCraftArmorPanel`, and check its caption, which is the building label followed by `DataHelper.GetBuildingName(9, 0)`. I record `User.Armor.Count`, call `CraftClick` on the first `CraftArmorImproveBlock`, and wait with `RunFramesUntil` until the count is one higher. The craft is queued and the armor only comes when it ends, so polling frames fits better than a fixed frame count. I drop the early empty assertion on the head tab, since offering and crafting a head armor already proves the tab works.

For the storehouse I stop injecting events and rely on the armors that come with the login state. That probably means the test account state on the other side has to hold armors keyed 1 and 2, and I still need to look that this holds. I click armor 1, press `EquipClick` in its `StorehouseArmorButtonsBlock`, and wait until the current city's hero lists an armor with key 1. Then I close all panels and reopen the forge, so that the storehouse tab is rebuilt rather than read from a list that may be stale. I click armor 2, press `DestroyClick`, confirm with `YesClick` in the `DisassembleItemDialog`, and wait until `User.Armor` no longer contains key 2.

Job20 changes the same way. The jewels now arrive at login, so the stash is not empty to begin with. After two frames I expect a single `JewelStashElement`, and rather than hard-coding a count I compare its simple-class value with `User.Jewels[1]`. That keeps the test valid if the seeded amount changes, but it still needs exactly one jewel in the login state.

Crafting instantiates the select material block of the craft armor panel, and the placeholder prefab for it probably lacks a `CraftCompleteFX` node the code looks up when the craft completes. I add that path to the `PrefabPlaceholder` table next to the other builders rather than guard the lookup in game code. The placeholder is test scaffolding, and missing nodes there are better fixed there.

The tests should pin down results in user state, not panel text: the armor count rising by one after a craft, the hero wearing armor 1, armor 2 gone after the disassembly is confirmed, and the stash matching the user's jewel. If the server never answers, `RunFramesUntil` should fail rather than hang, and I still need to check it has a bound. The renamed test methods say what each flow now proves.